The mail tests repeat the same two steps, making a button visible and then enabled, in four places before clicking the send, reply-send and reply buttons. The text tests already do this through a small private helper that only their own class can use. So the same setup is spelled out in two ways, and a change to how a test brings up a hidden button would have to be made in several places. The wanted result is one shared way to do this that all the form tests use, with test behaviour staying the same.

Today MailTests sets Visible and then Enabled to True by hand on email_send_btn, reply_send_email_btn and reply_email_btn before each PerformClick. This happens in four tests: the encrypted send over SSL and plain, the reply send, the wrong-password case and the reply from the received list. TextTests has its own private Unlock(button) that does the same two assignments, with a comment saying the test itself shows the button because it sits behind the licence. Since that helper is Private to TextTests, MailTests cannot reach it, which is probably why the assignments were copied inline.

I could copy the helper into MailTests as a second private method, but that only moves the copying around. The FormDriver module already holds the shared test helpers that both classes call without a qualifier, such as ReadBox and the code that builds forms. So I move Unlock there, with its comment, make it module-level, delete the private copy from TextTests, and replace each inline pair in MailTests with a call to it. The calls in TextTests keep working unchanged because module members resolve without a prefix. The helper keeps the same order, Visible then Enabled, so every click sees the button exactly as before.

Nothing else needs to change for this. It is worth a quick check that no other test class defines its own Unlock, which could clash or shadow the shared one. No new test is needed. The existing mail and text tests, which assert on the message box text, the subject prefix and the selected tab after the clicks, should pass unchanged, and that shows the refactor kept behaviour the same.